Several dialog editor test classes each keep their own private copy of the helper that cuts the hierarchy tree view out of the screen dump. Some also keep a save-and-reload-a-gadget helper. The copies have begun to drift apart. The tests should share one version of each on the common editor test helper.

Today one test class defines Hierarchy, which calls Editor.Show, finds "TreeView hierarchy_tree_view" and cuts the text up to "TreeView properties_tree_view". Another class has the same Hierarchy and also a Saved helper. A third class has only a Saved helper. The two Saved copies already differ. One uses Single, which throws when no element carries the id. The other uses SingleOrDefault, which returns null. I'm moving both helpers onto Editor as public statics, so the Editor file needs System.Linq and System.Xml.Linq.

For Saved I keep SingleOrDefault. A test that looks up a missing id then gets null and can assert on it, instead of hitting an exception. The callers that used the Single version chain .Element or .Parent straight onto the result. If the id were missing they would now fail with a null reference, not an InvalidOperationException. That is acceptable because they expect the gadget to exist. Each call site switches to Editor.Hierarchy and Editor.Saved, and the duplicate private methods go. One test class no longer needs its own System.IO import.